Several local variables in this NFS-e plugin have names that misdescribe what they hold, which makes the code hard to follow and easy to break. The value read from the `numeroRps` tag is named as if it were the invoice number. A file path is called `dir`. The invoice's observation text sits in `cmb_desconto_incondicionado`. Objects built for the outgoing XML are all called `Items`, which collides visually with `dest.Items`. The `notaExiste` result is held in `validity`. Each name should say what the variable holds, with no change in behaviour, output files or generated XML.

The file builds and parses XML for an NFS-e web service. In the send path it reads the `numeroRps` element from the response and stores its text in `numeroNotaValor`, then uses that value to name the saved file. So the file is keyed by the RPS number, not the invoice number. Someone reading `numeroNotaValor` would assume the opposite, and that matters because the lookup path later opens the file using `IdentificacaoRps.Numero`. The two sides only agree because both really use the RPS number. I want the name to say that, so I'll rename it `numeroRpsValor`.

The same kind of problem shows up in other places. In the lookup path, `dir` holds `Path.Combine("lotes", cnpj, numero + ".xml")`. That is a full file path, not a directory, and it goes straight into the log line and the `StreamReader`. I'll call it `arquivo`. In the query-response handling, `validity` holds the `notaExiste` nodes, and its only use is the check for "Sim", so the variable should just be `notaExiste`. In the RPS conversion loop, `cmb_desconto_incondicionado` reads like a discount field from some form, but it holds `ComplementoRps[i].Observacao` and only feeds `detalheServicoItems.obs`. It becomes `observacao`.

The loop also declares a local named `Items` for the `nfeNotaFiscal` it is building, and then calls `dest.Items.SetValue(Items, i)`. Having a local and a property with the same name in one statement is the most confusing part of the file. I'll rename the local to `notaFiscal`, and every `dadosPrestador`, `dadosServico`, `detalheServico` and `dadosTomador` assignment has to follow. The cancellation converter has the same pattern with a `nfeCancelaNota` local, which becomes `cancelaNota`. Its `concat` variable doesn't concatenate anything: it is `numero.Substring(numero.Length - 4)`, the last four characters, and only for numbers longer than 6. I'll call it `ultimosDigitos`.

I'm deliberately not touching any logic here. That includes the `TrimStart('0')`, the 4-character substring behind the `> 6` guard, the `Replace(",", ".")` formatting, and the timestamp format. These are all locals, so no serialized element names, public signatures or XML shapes change. The XML is produced by `ObjectToXml` from the generated types, so its output doesn't depend on local names. I also won't rename `Rps`, `serv`, `val` or `x`, to keep this pass focused on names that actively mislead.

The risk with a pure rename is missing an occurrence, or capturing a different symbol. Inside the loop, `Items` is a local that shadows nothing, and `dest.Items` is always qualified, so renaming every bare `Items` in that scope is safe. The compiler will catch anything I miss. I should check that no `arquivo`, `observacao`, `notaFiscal` or `cancelaNota` already exists in those scopes. I'll also grep the file for other uses of the old names beyond these methods.

For tests, what should hold is that the output stays identical. Converting a sample lote before and after should produce byte-identical XML. That includes an RPS with an observation, which must still land in `obs`. A cancellation with a number longer than six characters must still yield the last four digits with leading zeros stripped, and a short number must pass through unchanged. A round trip should also work: save the response under the RPS number, then have the lookup open that same file by `IdentificacaoRps.Numero`. That pins down the naming assumption this rename makes explicit.